When the remote data service connection is re-established, a communication or timeout failure during the login is quietly treated as a success. The retried operation then runs on a channel with no valid login. Each reconnect also leaves the previous channel, and its factory, open. Disposing the client can throw if closing the channel fails. I want a failed login to surface as a failed login. I want reconnects to release the old connection, and I want disposal never to throw on a broken channel, so that long-running callers don't leak connections or crash on shutdown.

Right now the reconnect path calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the return value is 1. ProgramLogin catches CommunicationException and TimeoutException and returns 0. So a network failure during login looks like success, and the caller's retry goes ahead without a login. The fix is to return 1 from those two catch branches. Then the existing check raises a COMException carrying the exception message. Other callers of ProgramLogin that compare against 0 probably need a look, because these failures will now report as failures to them as well.

Set_Appserver replaces the com field every time it runs and never releases the channel it is replacing. I'll abort the old channel before building the new one, and guard for null on the first call. I'm choosing Abort over Close because the old channel has likely faulted, and Close would throw. To release the factory too, the wrapper that creates the channel should abort the factory when the channel's Closed event fires. The wrapper owns exactly one channel, so this is safe.

Dispose already aborts a channel that has faulted, but a Close on a channel that was Opened can still throw CommunicationException or TimeoutException. I'll catch those two and abort instead, and let anything unexpected still propagate. Tests should pin down three things. A simulated timeout during login must make the reconnect throw a COMException. Calling Set_Appserver twice must leave the first channel aborted. Dispose must not throw when Close fails.